In the ClientProtocol singleton and in the auth/transtoken response handling, a few local variable names are unclear: the GameObject that hosts the singleton is called getsMgr, and the dictionary of results handed to the callback is called jects. Readers have to puzzle over what these hold. I'd like them renamed to names that describe their contents, with no change in behavior, so the callback payload logic is easier to follow and maintain.

Today the instance getter creates a GameObject named "ClientProtocol", marks it DontDestroyOnLoad and adds the ClientProtocol component to it, but the local holding it is called getsMgr, which says nothing useful. Further down, both branches of the response handling build a Dictionary<string, string> called jects. When istranstoken is set, it gets a "transtoken" entry if transtoken isn't null (it can be an empty string) and an "auth" entry with serialized respAuth if respAuth isn't null. In the other branch, when code is 0, it always gets "auth", even if that serializes to "null". Either way the dictionary goes to cb on success. It is really the return info for the callback, so I'll call it retinfo, and call the GameObject plainly obj.

This is a pure rename of locals, so I'm not touching the null checks, the keys, the serialization or the code == 0 branching, and I'm keeping the existing comments about empty transtoken and null respAuth. Each name is scoped to its own block, so reusing retinfo in both branches is fine. Nothing outside these methods can see these locals, so no other file needs changes. Existing tests for the callback contents, key presence by branch and the singleton surviving scene loads should pass unchanged. A fresh test is only worth adding if those cases aren't covered yet.